Bombs never show up on the road. The hook that should place one on a newly laid cell does nothing, so the run has no bomb hazards at all. Bombs should appear now and then, but should not sit on cells that already hold coins. They should also stay rare enough that power-ups and incidents still find free cells.

Right now attachbombsToCell in BombsController has an empty body. Whatever calls it while laying cells gets nothing back, and cell.bombObject is never set. The controller already has getPool(cell.type) and fetchTile, so the pooling is in place and only the placement is missing. I'll follow the pattern CoinsController.attachCoinsToCell uses. Return early when the cell already has a coinObject, when there is no pool for the cell's type, or when a random roll beats a chance. Then fetch an item, give it the cell mesh's position and rotation, and set cell.bombObject.

For the chance I'll use half of GlobalSettings.obstacleAppearChance, so bombs don't crowd out power-ups and incidents. The cell mesh rotation seems right for a bomb, not the progress rotation that coins use, though I should check. A null fetch means the pool is exhausted, and in that case I skip quietly. Tests should pin three things: cells with coins never get a bomb, types with no pool are skipped, and bombObject matches the mesh transform. releasebombs probably has to clear bombObject too, and that still needs a look.